The main camera and the helper that hangs a named child under a parent are each built in several near-identical copies across the scene builders and tests. They have already drifted: one camera copy never sets the orthographic size. A single shared definition of each is wanted, so every scene and test agrees on them.

Right now `Scenes` has a private `Camera()` and a private `Child`. `LevelScene.Build` builds the same camera inline. `Scene.MainCamera` builds it again but returns the `Camera` without setting `orthographicSize`. `EffectsTests` keeps an internal `Child` that `TrapsTests` borrows. I'll make the `Scenes` camera the one definition: public, with a comment saying it is orthographic, 5 units up and down from the middle, and returning the `Camera` component. Returning it matters because the navigation tests hold on to the camera to drag it. Every caller then goes through it, and `MainCamera` goes away.

For `Child` I'll drop the copy in `Scenes` and pull in `LevelScene`'s version with a static using. That version probably needs to exist, public, with the same body. The `Child(parent, name, x)` calls in the navigation tests are a different helper and stay as they are.

The one behaviour shift is that callers of the old `MainCamera` now get an explicit size of 5. The layout tests depend on the camera's extent, so they should still be run. Navigation, effects and traps tests should keep passing unchanged.